The style setup helpers do nothing today. `AddStyle` returns null. The layer, linetype, text-style and dimension-style helpers return empty ids, or return `true` without changing anything. Calling them leaves the drawing untouched.

I want one call to `AddStyle(DimScale, DwgScale)` to set up the drafting standard:
- the CENTER linetype,
- red AXIS layer drawn in CENTER,
- green DIM layer,
- TEXT layer in colour 7,
- TEXT text style with romans/gbcbig, scaled by DimScale,
- DIM dimension style with architectural ticks and a length factor of DwgScale.

It should return the six ids in that order. Running it again must update the same records rather than fail. The single-argument overload should use a drawing scale of 1.

Today every helper here is inert. `AddStyle` in both overloads returns null. `AddDimStyle`, `AddLayer`, `AddLineType` and both `AddTextStyle` overloads return `default`. `SetLayerColor` and `SetLayerLinetype` report `true` without touching anything, and `LoadLinetype` and `SetTextStyleProp` have empty bodies. Callers get a null collection or null ids, so anything that relies on the standard layers or styles being present has nothing to work with.

The layer, text style and dimension style helpers share one need. Open the named record for write if it exists, otherwise create it, add it to its table and register it with the transaction. I'll write that once as a private generic `OpenOrAdd<T>` over `SymbolTableRecord`, not repeat the has/add dance in each method. Reusing the existing record is what makes a second `AddStyle` call return the same ids and simply overwrite `Dimscale` and `Dimlfac`. Each public helper runs in its own short transaction and commits, so they can be called alone as well as from `AddStyle`.

Linetypes are loaded rather than created. `LoadLinetype` checks the table first and only then calls `LoadLineTypeFile` with acad.lin, so loading the same name twice is harmless. `AddLineType` loads and then reads back the id.

The setters return `false` when the layer is missing. The linetype setter also returns `false` when the linetype isn't loaded. Returning inside the `using` leaves the transaction uncommitted, which is fine because nothing was written. Colour uses `Color.FromColorIndex` with `ByAci`, which needs the `Autodesk.AutoCAD.Colors` import.

For the dimension style, `ArrowStyle` is a block name. For anything other than `ClosedFilled` I set the `DIMBLK` system variable first, probably so AutoCAD creates the arrow block in the block table. Then I look the name up in the `BlockTable` and assign it to `Dimblk`. `ClosedFilled` maps to `ObjectId.Null`, so switching an existing style back to the default arrow clears it. `SetTextStyleProp` maps `backwards` and `upsideDown` onto `FlagBits` 2 and 4. It also sets size, x-scale, obliquing, vertical and annotative, and calls `SetPaperOrientation`. `AddStyle` then assembles the list:
- CENTER linetype,
- AXIS layer in colour 1 with CENTER,
- DIM layer in colour 3,
- TEXT layer in colour 7,
- TEXT style at 2.5 × DimScale with width 0.7,
- DIM style with `ArchitecturalTick` and `DwgScale`.

The one-argument overload forwards with 1.

The tests should pin down these behaviours:
- The names of the six returned ids are in order.
- AXIS points at the CENTER id.
- The three layer colours are 1, 3 and 7.
- Text height is 125 for DimScale 50.
- Dimscale and Dimlfac are 50 and 100.
- A follow-up `AddStyle(20)` returns equal ids and leaves the same record at 20 and 1.
- A Dot arrow resolves to the "_Dot" block, and `ClosedFilled` then nulls `Dimblk`.
- `AddLayer` called twice returns the same id.
- The setters return false for a missing layer or an unloaded linetype.
- Loading HIDDEN twice doesn't throw.
- The text style keeps its font files and the properties passed in.

The arrow test and `AddStyle` go through the active document, and that drawing is shared for the whole run. So test parallelization has to be disabled. The other tests can use fresh `Database` instances.